When I open the "add parameters" picker from the Block Properties Table dialog, the list doesn't reflect what the properties table can accept. It should show only the block's input parameters that the table has no column for yet and that no lookup table already drives. Offering parameters that are already columns, or that a lookup table controls, invites duplicate or conflicting columns. If a usable parameter exists, it should come up selected with the list focused, and OK should be enabled only when something is selected.

The picker dialog already holds a `ParameterList` list view. Each row carries an `ItemDescription` tag with the node id, parameter name, property descriptor and object id, and `GetBlockParameterTypeName` supplies the type column. What it lacks is a population path tied to a properties table. That path has to ask the block table itself, through `mBlockTable.Columns.ContainsColumn`, which parameters are already present. The evaluation graph that owns the table, reached through `mBlockTable.OwnerId`, is where the parameters live. I walk its nodes inside one transaction and open each node read-only.

I filter in a fixed order. First I skip anything that is not a `BlockParameter` or has an empty `PropertyDescription`. Next I skip anything whose `AcAeNetServices.GetBlockParameterType` lacks the `Input` flag. Then I skip anything already present as a column, checked by object id plus the first descriptor's property name. Last I skip anything `IsUsedInAnyLookupTable` reports as driven by a lookup table. I key on the first descriptor only, so a parameter with several properties is judged by its first one. That seems to match how columns get keyed, but it deserves a look.

Afterwards I select the first row and focus the list when there is one. `OkBtn.Enabled` follows the selection, so an empty list leaves OK disabled. I still need to wire the dialog to call this when it is opened for a properties table. I should also confirm `IsUsedInAnyLookupTable` accepts the graph, node array, node id and transaction as I pass them. A test should pin four things down. A parameter that is already a column is absent from the list. A lookup-driven parameter is absent. A non-input parameter is absent. An all-filtered graph yields an empty list with OK disabled.